The sound effects and music toggles reset to on every time the Music object starts. A player who turned either one off finds it back on after a reload. Each choice should persist, and both should default to on only when the player has never set them.

Right now the Music start-up code loads the on/off button textures and then unconditionally writes "on" to both the "fx" and "music" PlayerPrefs keys. That wipes out whatever the player picked last time, so the settings never survive a new load of this object. I can't just delete the writes. Other code probably reads these keys with GetString, and it needs a value present on first run. So I'll write back the stored value and fall back to "on" only when nothing is stored, using GetString("fx", "on") and GetString("music", "on"). That keeps the keys seeded and respects the existing choice.

The edge cases are a first launch with nothing saved, which should give on, and a saved "off", which should stay off. A test should set "music" to "off", start this object again, and check that the key still reads "off" and that an unset key reads "on".